Several device protocol routines report the wrong outcome. Baud-rate detection leaves the settings index one past the baud that actually worked. Exiting program mode reports failure on success and success on failure. Adding a table entry always reports failure. A database read reports success even when the Modbus transaction failed. Callers need return values and indices they can trust.

In the baud search loop, `SettingsIndex` is incremented unconditionally. On a hit, it records `SettingsIndex` into `BAUD_RATE` and then advances past it, so anything that later reads `SettingsIndex` points at the wrong baud, or past the end of `Bauds`. I'll increment only on a miss. If every baud fails, the index ends at `Bauds.Length`, so I reset it to 0 to keep it a valid array index. In the exit-program-mode routine, the check against `MODBUS_ERR_NONE` is inverted, so I flip it to equality.

In the table insert path, `success` is never set after `Table.Insert`, so it presumably always returns its initial value. I'll set it true after the insert. In the read-and-store routine, success is set regardless of `args.Status`, so it should come from whether the status equals `MODBUS_ERR_NONE`. Tests should check: the index is left on the matching baud, the index is 0 after a full miss, the exit routine returns true only on no error, the insert returns true, and the read returns false on a Modbus error.